In the stats report code of the stats2 MonoBehaviour, the loop that matches parsed entries against the selected users uses misleading local names. The parsed user id is called `ho`, and the room name is held in `shownamep`, which suggests it is a show name. Readers misread what these values are. The variables should be named for what they hold, with no change to the report output.

The loop parses the first field of each split entry, a2[0], with int.TryParse into a variable named ho. It then compares that value to userids[i] and passes it to cloud.getuserposfromid in both the type-4 branch and the tabular branch. That makes it a user id, but the name gives no hint of this. In the tabular branch, a string called shownamep is filled from cloud.p_rooms[roompos].name when cloud.getroomposfromid finds the show's room, and is then padded to 20 characters. So it holds a room name, yet it reads like a variant of showname, which is built just above it. That is an easy trap for anyone editing the column layout.

I'm doing a pure rename: ho becomes userid and shownamep becomes roomname. Every use inside its scope is updated. I'm not extracting helpers or changing logic, so the padding, the roompos >= 0 guard, the posuser bounds checks and the date formatting all stay as they are. I still need to confirm that neither new name collides with another local, field or outer-scope variable in this method, since C# rejects shadowed locals in nested scopes. The new names also must not clash with anything declared further down in the same block. A test can only show that the report text is unchanged for the same inputs, and compiling successfully is the main check.